Markdown shown read-only in the app, such as server info and help pages, loses its links. Something like "[docs](https://…)" shows only the word "docs", with no way to open the address. Readers cannot follow references that authors deliberately included. I want absolute http and https links in these read-only views to be clickable and to open the target. The markdown editor should behave exactly as it does now, and relative or non-web links should still appear as plain text.

Today MarkdownEditorParser takes only the markdown string. When ProcessInlineMarkdown matches a [text](url) link, it flushes the buffer, adds a plain Run of the unprocessed link text and skips past the closing parenthesis. The URL is never kept. That is why every rendered document, read-only or not, shows links as dead text. The dark-theme converter that builds FlowDocuments from bound markdown already computes a forEditor flag from its binding parameter, where only a boxed true counts. It hands that flag to MarkdownParser, so it needs to construct this parser instead and pass the flag through.

I'll give the constructor a forEditor parameter that defaults to true, so existing callers keep the current behaviour, and store it in a field. In the link branch I'll extract the URL between the parentheses. When the parser is not building for the editor and Uri.TryCreate succeeds as Absolute with an http or https scheme, I'll emit a Hyperlink wrapping a Run of the link text, with NavigateUri set. In every other case I'll emit the same Run as before. I won't turn links into Hyperlinks everywhere, because inside the editable document they would change editing behaviour, and the editor has no use for navigation. Restricting the scheme keeps relative paths like "a.md", and any other scheme, as plain text rather than producing links that go nowhere useful. The Hyperlink only carries the URI. The host window has to handle Hyperlink.RequestNavigate to actually open it, and I still need to check that the windows showing server info and help do that. The header comment and the inline comment should say that Hyperlinks can now appear outside the editor.

Tests should check three cases. With forEditor false, an https link yields a Hyperlink whose NavigateUri matches and whose text is the link text. With forEditor false, a relative or non-http link still yields a Run. With the default, a link yields a Run exactly as before.